When breakall is read per thread and no break is active under that name, the value comes back as Unknown, so the formatted text reads "Unknown". The global form reports None in the same situation. The per-thread read should match it and report None when the break is off.

Today the per-thread getter takes the break manager from the logical device tree root, so the result is the same for every thread. It starts breakAllVal at EBreakAll.Unknown and only replaces it when IsBreakActive returns true for the name mapped through _ControlVariableToBreakName. When no break is active, the value stays Unknown. The comment says this was done on purpose, so the text would be "Unknown" and not an empty string. That reasoning does not hold up: "no break active" is a known state, and the global form already reports it as None. Changing the starting value to EBreakAll.None fixes the mismatch at its source. Changing the formatter instead would hide the wrong value from any other caller that reads it.

The active-break branch stays as it is. I should check that None formats to non-empty text, because the old comment worried about an empty string. A test should read breakall on some thread with nothing set and expect the same value and text as the global read.